The background music script's public methods (Play, the volume fade-down and fade-up methods and their repeating steps) trigger compiler warnings that the `new` modifier is not required. The build log should be free of these warnings, and the music behaviour must stay exactly the same.

BGM derives from MonoBehaviour and marks Play, VolumeTurnDown, VolumeTurnDown2, VolumeTurnUp and VolumeTurnUp2 with `new`. That modifier only has meaning when a member hides an inherited one. As far as I know, MonoBehaviour and its bases expose nothing with these names, so the compiler warns that `new` is not required (CS0109). The fix is to drop the modifier and make them plain public methods. Before I do, I still want to confirm that no base member really shares one of these names. If one did, removing `new` would only trade this warning for a hiding warning, and I would have to rename instead.

Nothing else changes. The method bodies stay the same. The string names passed to InvokeRepeating, "VolumeTurnDown2" and "VolumeTurnUp2", still match the method names, so the fades keep working. The fade-up still clamps the volume between 0 and 0.2. Other scripts probably have the same pattern and need the same cleanup. A check should confirm that the script compiles without CS0109, that any callers of these methods still work, and that the fades still reach 0 and 0.2.